The lookup-table helper in the enhancement code is misspelled "GenerateeLUT", with a doubled "e". It is defined and called that way in more than one enhancement class. The name should read correctly everywhere it appears, so the code is easier to search and reads consistently. Behaviour must not change.

The helper fills the shared m_buffer and returns it. Its doc comment says the buffer holds 136 entries, so stop minus start must not exceed 135. It sets m_size to (int)(stop - start + 1) and loops over that many entries. In this file its only caller is the breakpoint/slope update, which calls it with (0, 135). The only problem is the typo in the name, and renaming the method is the whole fix. Keeping the misspelling and adding a correctly named wrapper would just leave two names for one thing. The method is private or file-local, so no outside callers should break. I still need to search the project for any remaining "GenerateeLUT" references before relying on that.

A sibling enhancement class has its own private copy with the same misspelling. It is called with (0.0, 135.0) and then divided by 135.0. I rename that one together with this file so the two stay consistent. Nearby, I also drop redundant casts in a few property getters, such as returning _u3_pe instead of (int)_u3_pe. These are equally behaviour-neutral, assuming each backing field already has the property's type, which I should confirm. Since nothing observable changes, a clean build is the main check. A test could pin down that the generated table still has 136 points for the 0 to 135 range.